The random-number generator type is named HRQ, which tells readers nothing. It is used across the layout, routing, labeling and data-structure code, where seeded instances keep runs repeatable. Give it a descriptive name everywhere so that code using it reads clearly.

In this file, TaskContext wraps a cgjK and holds its own HRQ, seeded from the inner context's generator through VNjW().gE0(). It also overrides VNjW to return that generator. cgjK declares VNjW as virtual returning HRQ, so the override's return type has to follow the base exactly. That means the rename can't happen one file at a time. The type declaration, the cgjK base, the interface member zNT7, NodeTask.GetRandom, the getter and setter pairs, method parameters such as MergeShuffle and ComputeCandidate, and the fully qualified W3.HRQ in the router's Shuffle all have to change together.

This is a pure rename. Every constructor call keeps its arguments: 42L, 1337L, 11, 83L, 7L, 28082024L, randomSeed, the list count, and the gE0-derived seeds. Method names like gE0, CRj and HRJ stay as they are, so the seeded sequences should not move. Any other uses of HRQ, including ones reached through reflection or serialization, still need a look. The existing layout tests that rely on fixed seeds should produce the same output afterwards, and a clean build confirms nothing refers to HRQ anymore.